In the QC plan form, deleting a row from the characteristics grid (Mtx_20) goes wrong when that row is not the one last edited. The deletion acts on stale or mixed-up line data. Other rows in the grid can be disturbed. The wrong @Q0082 characteristic, and its @Q0083 level entries, can be removed or kept. Deleting any row, including one in the middle after later rows were added, must remove exactly that characteristic. It must leave the others intact and show no status bar message. Otherwise users silently lose or keep the wrong inspection characteristics.

The before-delete branch of ioMtx_20_On_RowDelete first calls ioMtx_20.GetLineData(StartRow), then sets ioDtDtl.Rows.Offset to StartRow - 1, then reads U_PcsNo and U_CharCode from ioDtDtl to decide what to delete. GetLineData copies the matrix row into whatever data-table row the offset currently points at. At that moment the offset is still wherever the last edit left it. So the clicked row's values overwrite an unrelated data-table row. The row we then read from may still hold old content. That explains why deleting row 1 right after editing row 1 works, while deleting an earlier row after editing later ones does not.

The fix is to set Offset to StartRow - 1 before calling GetLineData, so the line data lands in the matching row and the key values read next belong to the row being deleted. I could instead read CharCode straight from the matrix cell with GetValue. The rest of this handler, and probably the class, works through the ioDtDtl data table, though. Putting the two calls in the right order keeps that pattern and fixes the clobbering at its source. The code that follows, which uses liPcsNo and lsCharCode to delete from @Q0082 and @Q0083, can then stay as it is.

The test must reproduce the ordering problem rather than the lucky case. After switching to process 20, I fill row 1 with C2 and a name, pick C1 for row 2 via the choose-from-list with result group G9, and enter C3 in row 3. I check @Q0082 holds 20:C2, 20:C1:G9 and 20:C3 in that order. Then I delete row 4, which is probably the trailing blank row, and then delete row 2, the middle C1 row. Deleting row 4 first shows that removing a row past the data does no harm before the real deletion.

After that I assert several things. The grid reads C2,C3. app.StatusBarMessage is empty, so no error surfaced. @Q0082 for process 20 holds C2 and C3. The 3:20:C1 entry is gone from @Q0083. To make this readable I keep the Plan() tuple so I have the application object. I also wrap the grid-joining expression in a small local function so I can check it both before and after. Its lambda parameter is renamed to i because r now holds the tuple.